PreLoadManager.setUrlKeepTime registers a preloaded resource's URL, type and section-level range, but callers have no way to say how long the resource should be kept. The method's name promises a keep time, so callers need to supply one per resource.

Right now setUrlKeepTime builds a key from resType and url and gets or creates a PreLoadDataStruct under it. It then fills in url, resType, minSectionLv and MaxSectionLv. No keep duration ever reaches the entry, despite the method's name. PreLoadDataStruct presumably has a keepTime field, or will get one, that the eviction logic reads. I'm adding a float keepTime parameter between resType and the section levels and assigning it to pds.keepTime alongside the other fields. I'm not going with a separate setter, because that would let an entry exist without a duration. Because I'm putting the parameter in the middle of the signature, every existing call site breaks at compile time and has to pass a value. That's what I want: no caller can silently skip it.

Other things to check: the struct needs the field, and any code that expires entries should actually read it. I'm unsure how a zero or negative keepTime should behave, so that needs a look. When the key already exists, the same call overwrites keepTime along with the other fields. A test should register a URL with a given keepTime and read back that exact value. It should also re-register the same key and confirm the value is updated.